Weights picked up into the inventory cannot be thrown at windows. Nothing in the game breaks a window today; the window test only passes because it calls the window's hit method directly. When the player holds weights and a window that is not broken is within throwing range with a clear line, pressing that inventory slot's key should throw every weight held at it. The player plays a shoot animation and the weights leave the inventory. Two weights damage the window and three break it.

The window test now reaches into `BreakableWindow` and calls `Hit(1)`, `Hit(2)` and `Hit(3)` itself. The asserts show what the window does with each of those numbers: one shows the damaged version, two still does not break it, and three breaks it. So the window already counts weights, and what is missing is the player's side: a way to throw weights from the inventory. I am adding a weight launcher built like the projectile launcher. It finds the nearest window that is not broken and whose collision point is within `m_MOProjectileDistance` with no occlusion on the grid. It plays the player's shoot animation toward that point, passes the whole count of weights held to `Hit`, and posts one `OnRemoveItemFromInventory` for each weight. Throwing everything at once, rather than one weight per key press, lets two weights damage and three break in a single press.

The launcher aims at `GetCollisionPoint()`, not at the window's transform. The test window therefore needs `m_RelativeCollisionPoint` set to (0, -32, 0), which puts the aim point just below the window, probably where a clear line from the floor exists. The slot icon is "Inv_Weight_On" only while a target exists. With no target, firing does nothing.

The test should check these things. Slot 1 shows the On icon. The key press gives a "Shoot_" clip and a damaged window that is not yet broken. No sound is heard at that point. The slot is gone after a short wait. A second press holding three weights breaks the window. The shared slot path moves to `TestGame.SLOT` so the staff tests can use it too.